This exporter no longer builds against the current tracking and expense-diary core types. It refers to an entry status, a tracking field group, field attributes and value types by names that the core enums probably no longer carry. The exporter has to compile again and behave as before. Entries that are deleted or that have gone through the review/audit state stay out of the typed sections, cash totals and summaries. The grid shows the same visible main columns in the same order. Each cell value is still converted according to its field type.

Right now the exporter filters diary entries in many places with the same pair of conditions: status not Deleted and status not Audited. It does this in the per-type loops over ModuleSettings keys, in the three fixed "EXP_579500" blocks (Obchodní, Seminář, minisemin), in the cash expense total, in the INC_SOUKM add-back for EXPENSESINBALANCE_MINUS_INCOMES, in the SouhrnDictionary aggregates and in the PD: regex pass. The tracking grid builds its column list from getFieldsByGroup with GroupEnum.Main. It drops hidden fields and fields carrying the ExportToExcelHeader attribute, then orders by SortOrder. It then switches on ValueTypeEnum members named DecimalCurrency, Integer, Real, TextSelect and Checkbox. Finally it checks ExportBinaryAsNumber to turn booleans into 1 or 0.

The core enums probably expose these concepts under different names now: Reviewed for the status, entry for the main group, NonExportable for the excluded-column attribute, ExportAsInteger for the boolean-as-number attribute, and DecimalNumber, WholeNumber, Double, List and Bool for the value types. The old members do not resolve, so the file does not compile. The need is purely to align identifiers. Nothing about the filtering or conversion logic is meant to change.

I considered adding local aliases or constants that map the old names to the new ones, because the code repeats the status pair so often that a shared predicate would be tempting. But that would add a layer that only preserves outdated vocabulary. Renaming at each use keeps the exporter reading like the core it depends on. I keep the change to a direct one-for-one substitution so each call site stays easy to compare with its previous meaning.

Each mapping has to be semantically right, not just compile. Before trusting it, I still need to check the enum definitions. Reviewed must be the state that used to be Audited, and entry must be the group that used to be Main. NonExportable must mean the same "leave out of the grid" flag as ExportToExcelHeader, because the header and the grid share visibleColumns and must stay aligned. In the value switch, the parsing stays the same. DecimalNumber parses a decimal with the invariant culture. WholeNumber tries int.TryParse and keeps the original text on failure. Double parses a double. List keeps the string. Bool uses bool.Parse, and with ExportAsInteger it becomes 1 or 0 through the (bool) cast. If Bool were mapped to the wrong member, that cast would throw, so the pairing matters.

Other exporters use the same core types and generateEntries overloads, so they need the same kind of alignment. Their status filters, field-type lookups and generateEntries calls all need a look. In particular, any filter that ends up comparing a status against the same member twice should be checked against what the old pair of statuses meant. The status members on the old names across those files should each be confirmed against the current enum rather than assumed.

A test should build a diary that has Deleted, Reviewed and ordinary entries across several type keys, including the EXP_579500 keys and INC_SOUKM. It should assert that only the ordinary ones reach the typed rows, the cash total, the balance placeholder and the aggregates. For the grid, it should check that hidden and NonExportable fields are absent, that the order follows SortOrder, and that the values come out right for each value type. That means an unparseable whole number stays as text, and a Bool field with ExportAsInteger yields 1 or 0 while one without it stays boolean.